Several event handlers in the main form and the About box have names that don't match the controls they serve. The Delete Account menu item fires a handler named for cancelling an account. The category list uses handlers named after "topics". The exercise-type list spells "Extype" inconsistently. The About box's handlers carry names like "ContactBox" and "button1". This makes the designer wiring confusing to read and to search. Handler names should follow each control's actual name. Behaviour must stay exactly the same.

In the main form's designer code, deleteAccountToolStripMenuItem.Click is wired to cancelAccountToolStripMenuItem_Click. lstExType is wired to lstExtype_DoubleClick and lstExtype_KeyDown, and lstCategory is wired to lstTopics_DoubleClick and lstTopics_KeyDown. The bodies already do the right thing: the delete handler calls Global.Register("Delete", this), the category handlers lead to CatToExc, and the ex-type double-click calls ExTypeToCat. Only the names are stale. I'll rename each one to the standard control_Event form: deleteAccountToolStripMenuItem_Click, lstExType_DoubleClick/KeyDown, and lstCategory_DoubleClick/KeyDown.

Because the designer file and the code-behind are separate partial-class files, each rename has to happen in both places at once, or the build breaks on a missing method. I'll use a plain rename rather than adding forwarding methods under the new names, because nothing outside the class should bind to private handlers. The exception is the tests, which reach handlers by string through a reflective Call helper. The test helper that calls "lstExtype_KeyDown" and "lstTopics_KeyDown" needs updating, and the compiler won't catch that. I'll do the same cleanup in the About box: btnClose_Click, About_Box_Load and About_Box_KeyDown. While I'm in ShowResult, the local secondsCalc actually holds whole minutes, so I'll rename it wholeMinutes and drop the comment that apologised for the name.

For verification, the existing navigation test, which drives mode, ex-type, category and exercise through Enter key handlers by name, should pass unchanged apart from the updated strings. That confirms the reflective lookups resolve. A grep for the old names should come back empty.